When a client search text contains characters such as "&", "#" or spaces, it goes into the request query unencoded. That can split the query or cut it off, so the API gets a different search than the one asked for. The search text should reach the API exactly as the caller typed it.

Right now the query string is built by passing fragments like "search-text={searchText}" to _apiRequestBase.AddUrlParameter. An empty or null search text is skipped, and any other text goes in verbatim. A value with "&" therefore starts a new parameter, and "#" begins a fragment, so everything after it never reaches the server. I want to run only the search text through Uri.EscapeDataString before interpolating it. Encoding the whole URL is not an option, because that would also escape the "=" and "&" that AddUrlParameter needs between parameters. EscapeDataString encodes reserved characters like "&", "#", "+" and space. I also need to check that AddUrlParameter doesn't escape the value a second time, which would double-encode the "%".

The top, skip and hideInactiveOmdClients values are numbers or a fixed lowercase true/false, so they can stay as they are. The code comment should say the text is now percent-encoded. A test should pin down that a search text like "a&b #c" gives a query with "search-text=a%26b%20%23c" and no extra parameter. It should also confirm that empty or null text still adds no search-text parameter at all, and that plain alphanumeric text comes through unchanged.